LINQ queries that filter with StartsWith, EndsWith or Contains on a variable match nothing against MySQL/MariaDB. One example is finding the last customer code for a prefix so the next one can be suggested. The generated SQL compares the column with the parameter's name as a literal instead of the variable's value. These prefix and substring searches need to return the correct rows.

The DbConfiguration registers MySqlProviderServices and MySqlClientFactory from MySql.Data.Entity. In version 6.9.5 a StartsWith/EndsWith/Contains call with a captured variable is translated as LIKE 'p__linq__0%'. The parameter name ends up inside a string literal, so the database searches for that text and the query comes back empty. Upgrading the provider would be the cleaner route, but it carries its own risk. Rewriting every call site to avoid these methods does not scale. So I'll register a DbCommandInterceptor in the same constructor, after the provider registrations, that repairs the command text before it runs.

A regex matches a single-quoted p__linq__N, with an optional % on either side. It rewrites the match as CONCAT(@p__linq__N) with '%' prepended or appended as captured, so the real parameter value is used. I'll hook ReaderExecuting, ScalarExecuting and NonQueryExecuting, since Count() and similar calls go through the reader path. One edge case: a genuine user string literal that looks exactly like 'p__linq__0' would be rewritten too, which is unlikely enough to accept. Escaping of % or _ inside the variable's value is not handled by this rewrite, and that probably needs a separate look. A test should pin the "last code for a prefix" behaviour: with C001 and C002 saved, typing "C" and asking for the last one must yield C003.